Three problems on the operation-log screen need fixing. If a delete finishes after the user has already left the screen, the completion handling fails, and the deletion may not be recorded in the operation log. Exporting the log to a file corrupts any field that contains a comma: the comma becomes a tab and shifts the columns. When the screen opens, its query parameters start at page 0, which disagrees with the pager. The delete should still complete and be logged after the screen is left, exported fields should keep their text intact, and the screen should open on page 1.

In the submit-completion handler, both the single-row and multi-row removal paths check `ent != null && LstLog.Contains(ent)`. That check already covers rows from an earlier page that are no longer in the list. It does not cover the list itself being null. Leaving the screen drops `LstLog`, and an asynchronous delete that completes afterwards then probably throws at `Contains`. Whatever logging follows in the handler would then never run. The fix is to add a `LstLog != null` guard to both paths and update the comment. Removal from the on-screen list is cosmetic once the screen is gone, but the server delete and its log entry still matter. The related view models use the same guard for the same situation, so this keeps them consistent. A test should select the first row, clear the shell region, run `CommandDelete`, and then check that LOG_ID 6 is gone on the server and that exactly one "删除操作日志" entry contains "LOG_ID:6".

For the export, `ExportData` joins fields with "," and the save routine then replaces every comma in the whole text with a tab. That replacement cannot tell separators from commas inside field values, so a comma in a message or computer name is turned into a tab. Swapping the order or adding escaping would still leave the rewrite acting on the whole text. The simpler fix is to join with "\t" in `ExportData`, for both the header and the rows, and drop the replace step. The fields still pass through `FormatCsvField`, and I should check that its quoting or escaping still makes sense for tab-separated output.

The startup `QueryParams` sets `CurrentPage = 0`, but the pager appears to count from 1. The initial load skips the count query and leaves the pager as it was, so starting at 0 probably leaves the parameters out of step until a query runs. Setting it to 1 fixes this, and the opening test can assert that `CurrentPage` equals 1.